The tests for the 2D geometry classes leave two behaviours unchecked, and they could regress without anyone noticing. The first is cutting a polygon with a line. A concave polygon should split into every piece the line produces. A line through two vertices should give clean pieces. A line lying along one edge should produce nothing. The second is contour search. A starting point with no segments to its right must report failure and leave an empty polygon instead of returning something spurious. Both cases need tests with concrete expected counts and areas so the behaviour stays fixed.

The existing tests cover triangulation of concave polygons and reading and writing files. G2dTagliaPoligono and G2dTrovaContorno are the classes I want to cover. For the cutter I can rely on Taglia taking a polygon, a point and a direction, then exposing NumeroPoligoni and Poligono(i). The helpers Poligono(...) and Area(...) already exist in the test class, so I can build shapes from coordinate pairs and compare absolute areas without caring about orientation.

For the cutter I pick three cases that each hit a different branch. First, a clockwise U with vertices (0,3),(1,3),(1,1),(2,1),(2,3),(3,3),(3,0),(0,0) is cut horizontally at y=2, between the tops of the arms and the bottom of the notch. That should give two unit-square arm tops and a lower body of area 5, which is the total of 7 minus the two tops. I sort the areas so the test doesn't depend on the order the pieces come out in. Second, a 2×2 square is cut along the diagonal through the origin with direction (1,1). The line passes exactly through two vertices, so the result should be two triangles with three vertices each and area 2. This is where a sloppy implementation would duplicate vertices. Third, the same square is cut by a horizontal line through (0,2), which lies on the top edge. That touches the polygon without crossing it, so I expect zero pieces rather than the original square coming back.

For the contour I add a closed 4×4 square as a single polyline and set PuntoDiCalcolo to (6,2), which is outside with nothing to its right. Calcola should return False, and PoligonoCalcolato should have zero vertices. Asserting both matters, because a failed search could otherwise leave a stale or partial polygon behind.

All of this is test-only. If any case fails, the fix belongs in the geometry classes and I'll need to look at how they handle vertex-on-line and edge-on-line intersections. The tests pin down exact counts, the vertex count of the first diagonal piece, exact areas for the U pieces, and the diagonal piece's area within a tolerance of 9 decimal places.